The pause/settings layout code reuses a few named constants (GridColumnGap, PhoneActionsBottom, MinimumPageViewportHeight) as generic 24, 12 and 100 values all over the compact sheet, navigation, footer and row sizing. Because of that, adjusting the phone action-bar bottom margin or the minimum page viewport height would silently move icons, button gaps, title widths, dropdown clamps and paddings that have nothing to do with those settings. I want each constant to affect only what its name says, with every current on-screen position and size kept exactly as it is today.

Right now the compact sheet layout, the settings menu layout, ApplyNavigation, the navigation-button height measure, ApplySessionActions and the row sizing all borrow three named constants as shorthand for plain numbers. GridColumnGap stands in for 24 in sheet insets, close-button offsets, the close glyph font size, icon size, footer inset and body width. PhoneActionsBottom stands in for 12 in rail width, button spacing, icon x, the horizontal layout group's spacing, label padding and the title band offset. MinimumPageViewportHeight stands in for 100 in a title width subtraction and as the lower clamp for dropdown template height. The comments nearby ("396 − 24", "plus 12 of padding", "shorter than 100") suggest those are the values today, and the replacement literals have to match them exactly or the layout shifts.

The cause of the problem is coincidence, not meaning. A 12-unit gap between action buttons is not "the bottom margin of the phone actions", and a 24×24 icon is not "a grid column gap". Coupling them means any future tuning of the phone bar or viewport threshold would ripple into dozens of unrelated rects. So I'll write the actual numbers where the value is just a dimension, and keep the constant only where its name describes the use.

That distinction drives which sites stay. The phoneLandscape decision still adds PhoneActionsBottom to the required height, and the phone-landscape action bar still subtracts PhoneActionsBottom from the height for its y position; both really are the bottom margin of the phone actions, so they keep the name. Only the x of that bar becomes 12. Likewise the phoneControls test still compares the leftover space against MinimumPageViewportHeight, since that is literally the minimum viewport height; only the inline 12 gap in that expression becomes a literal. Everywhere else, including the dropdown clamp floor of 100 and the title's "width − 100", the constant goes. PhoneNavigationTop, PhoneNavigationGap and PhoneResumeHeight already mean what they say and are left as they are.

I considered introducing new, better-named constants (a small gap, a large gap, an icon size) instead of literals. The surrounding code already mixes literals freely (16f, 8f, 52f, 66f, 54f, 44f), and the comments describe the arithmetic in raw numbers, so literals fit the file's style and keep the comments readable against the code. Adding another layer of names would just recreate the same risk of accidental sharing.

Edge cases are mostly about exactness. Float versus int contexts matter: the title anchored position and sizes are floats, and SetTypography for the close glyph takes 24f where it took the constant, which should be the same type. Expressions like (rowHeight − 24f) * 0.5f for icon centering must keep their parenthesization. I also need to be sure no other file relies on these constants carrying those incidental meanings; that still needs a quick search, though only this file is changing.

For verification, a test should lay out the compact sheet, the desktop settings menu, phone portrait and phone landscape at a few safe-area sizes and assert that every placed RectTransform's position and size, the dropdown template height, and the layout group spacing are identical to the current results. A second check worth pinning: temporarily altering PhoneActionsBottom or MinimumPageViewportHeight should only move the phone-landscape action bar and mode thresholds, not icons, gaps or titles.